The profile list code in the importer form is hard to follow because its names say the opposite of what they hold. The array filled from the user profile folder is called `sysFiles` and is listed as "User Defined Profile", while `userFiles` holds the other folder and is listed as "System Defined Profile". The log checkbox's handler is still named `checkBox2_CheckedChanged`, and the string read from the swimlane container margin cell is called `isditchOrphase`. I want names that match their contents, so the code reads correctly and nobody "fixes" it into a bug. Nothing visible to users should change.

The profile combo is built from two folders. Files from `UVisioProfileDirPath` are stored in `userFiles`, and files from `VisioProfileDirPath` are stored in `sysFiles`. The loop over `sysFiles` then labels its entries "User Defined Profile", and the loop over `userFiles` labels its entries "System Defined Profile". The output is right, but only because the names are wrong twice over and cancel each other out. The profile manager code elsewhere now treats `VisioProfileDirPath` as the user profile path and `UVisioProfileDirPath` as the system path, which matches what the labels say. So I swap which array each folder fills and which loop reads which array. Each folder keeps its category. The list order stays the same: the empty entry, then user-defined profiles, then system-defined ones. I have to change both sides as a pair. Renaming only the assignments, or only the loops, would swap the categories in the combo.

The `Directory.Exists` checks use the properties, but `GetFiles` reads the locals `uVisioprofilepath` and `visioprofilepath`. Why two forms of the same path exist is unclear. They probably hold the same values, but that needs a look. I leave that part alone, because this work is meant to change names only.

The log checkbox handler becomes `chkWriteLog_CheckedChanged`, matching the control it serves. Its body, which sets `LogFile` from `chkWriteLog.Checked`, stays the same. The event subscription in the designer section must be renamed at the same time, or the build breaks. I will also search the project for any other reference to `checkBox2_CheckedChanged`.

In the swimlane branch, `isditchOrphase` becomes `containerMargin`, since it holds the value of `User.msvSDContainerMargin.Value`. The parsing stays exactly as it is. It takes the text before the first "!". If the cell has no "!", `Substring` throws and the per-shape catch skips that shape, as the comment already explains. I keep that comment accurate and do not touch the exception path.

A test should pin down three things. Profiles in the `VisioProfileDirPath` folder still appear under "User Defined Profile", and those in the `UVisioProfileDirPath` folder under "System Defined Profile". Toggling the log checkbox still updates `LogFile`. A swimlane shape whose margin cell holds "Name!..." still gets `parent_Name` set to "Name", while one without a "!" is still skipped.